The product detail page code behind has local names that are hard to read or misspelled. The installation gallery list is held in a variable called `installtioalbum`, and this happens in three separate places. The related-product tap handler casts its sender into `sendeItemBO`, which says nothing about what the object is. Sibling views in the same namespace have the same kind of cryptic names: `photoobj`, `s`, `x`, `Grid_1_tapped` and a template class named `dk`. Rename these locals in this file so they describe their contents, with no change in behaviour.

The layout code in this file sets image heights for the installation album in three branches. Each branch checks that `productDetailViewModel` is non-null and that `InstallationGallery.Count > 0`. It then copies the list into a local, sets `InstallationGallery` to null, sets each `GalleryPhoto.Product_Image_hight` to `height * .215`, and assigns the list back. Nulling and reassigning the property probably forces the bound view to refresh. The local that holds the list is `installtioalbum`, which is a misspelling. Separately, the related-product tap handler pattern-matches `sender is Grid sendeItemBO`, takes its `BindingContext` as a `RelatedProduct`, and pushes a new `ProductDetailPage`. The name `sendeItemBO` is misspelled and also misleading, because the value is the tapped grid, not a business object.

The fix is a plain rename: `installationAlbum` in all three branches and `relatedGrid` for the pattern variable. I thought about folding the three identical height blocks into one helper, since the code clearly invites it. I'm holding back because this pass is meant to be naming only. Merging branches would mix a structural change into a rename, and the surrounding branches differ in other ways, such as the related-products and galleryPhotos handling. I'm also leaving the property name `Product_Image_hight` alone. It lives on the model and is probably referenced from bindings or other classes, so renaming it would go beyond local scope.

Each rename has to be applied to every use inside its own block: the declaration, the lambda receiver and the reassignment. A missed use would fail to compile rather than misbehave quietly, so the compiler backs this up. The names are block-scoped locals, so they cannot collide across the three branches. The companion renames in sibling views are different in kind. Handler names such as `Grid_1_tapped` are likely wired from XAML or generated templates, so those event hookups need to be checked wherever they are attached. The `dk` template class has to be updated where `StockedSize.ItemTemplate` is built.

There is nothing new to test, because behaviour should not change. A quick check is enough: after layout, installation images still get `height * .215` in each branch, and tapping a related product still opens its detail page, either modally or via normal navigation.